After a cleanup run, the database still has its delete triggers turned off. That silently changes how the application behaves later. The triggers that the cleanup disables should come back on when it finishes, and also when a group fails partway through.

Right now the program disables every trigger whose name contains "delete" and empties Grupo 1, 2 and 3. It then drops the auxiliary procedure and stops, so nothing turns those triggers back on. The test currently expects the trigger states to end up as "disabled", "disabled", "enabled", which is the broken state it locks in. I'll add an ENABLE_TRIGGERS setting that mirrors the DISABLE_TRIGGERS cursor, using the same LIKE '%delete%' filter so it covers exactly the same set. I'll call it from a finally block after DropAuxObjects, so a failed group still restores the triggers.

If a group fails, the WaitTask dots may never be stopped. So I'm making taskFinished volatile and adding a taskNumber, which lets each new call retire the previous dot loop. The test should require that all three triggers are "enabled" afterwards. It should also check the "Desabilitando triggers (gatilhos) de exclusão" output, to confirm they were really turned off first and not just never touched.